The download tests only check the race-file download, not the RCOV (RCVN) download, which can carry horse (UM) and jockey (KS) master records. The win-odds test only covers a scratched horse, not a horse with no votes, whose odds field is all zeros. Such a horse should be listed after the running horses and after the scratched horse, not ranked as if it had the best odds. Both behaviours need tests so they do not regress.

The download test serves one RACE file from the sandbox, downloads it and checks the distance it reads. Nothing yet runs an RCOVClass download. I want to serve an RCVN file stamped like the race file, with one UM record and one KS record, then call Download and assert that rcov.UMs and rcov.KSs each hold exactly one entry. Serving the next stamp as a name with no contents probably checks that a following empty file is handled, but the sandbox behaviour still needs a look.

In the O1 test, the current fixture has three horses: number 1 scratched ("------"), 2 at 0035 and 3 at 0021. The expected order is 3, 2, 1, meaning ascending odds and then the scratched horse. The missing case is a horse whose odds field is "0000". A plain ascending sort on the parsed value would probably put it at the front, which is wrong, because zero means no votes, not a favourite. The wanted rule is running horses by odds, then the scratched horse, then the unbacked one. So the ordering in O1Class needs a look to see where zero-odds entries end up. Rather than treating zero as a very large number, I want unbacked horses in their own group after the scratched ones, which matches the new test name.

The fixture grows to four horses: the count field goes to 4 and "04000004" is appended. The expected array becomes 3, 2, 1, 4, so the test pins down both that 4 comes after the scratched horse and that the other positions do not change.